When a single module is rebooted on its own, the driver calls Installed right after starting PrepareInstall and Installing, without waiting for them to finish. For the script module, main can then run before its Lua bundle is loaded. Rebooting one module should wait until preparation and installation are complete, then call Installed.

In the loop that reboots individual modules, the driver sets Running, calls PrepareInstall, then Installing, then Installed, all back to back in one frame. Prepare and install are asynchronous, with completion reported through IsPrepareDone and IsInstallingDone. So Installed fires while the work is still pending. For ScriptModule, that means running main before the Lua code resource is available. The code is already inside a coroutine, so the fix I'm choosing is to yield each frame until IsPrepareDone and then IsInstallingDone return true. That follows the completion checks the modules already expose. Adding callbacks is the other option, and it is heavier. One edge case: if a module never reports done, the loop waits forever, and I'll leave that alone for now.

The test should check that main actually runs, not just that the state changes. I'll hook Application.logMessageReceived and count the "main: Lua started" messages. The full reboot should produce one. Then driver.Reboot("one", the ScriptModule) should bring the count to two within the timeout. I'll unhook the listener afterwards.